The photo-output code is hard to follow because its buffers carry placeholder names. The vertical-flip routine calls its result `bopArr`, and the sRGB/PNG helpers use `array`, `array2` and `num`. The names should say what each buffer holds, such as flipped BGRA pixels or linear-converted data, so readers can follow the pixel pipeline. Behaviour and output files must stay exactly the same.

In the mirror method, the bitmap's BGRA bytes become a `Pixel[,]` via `MirrorImage.Bgra32ToPixel2D`. The method then walks rows from the bottom (`height - r - 1`) and writes B, G, R, A into a new `width * height * 4` buffer. That buffer goes to `PhotoOutHandler` and `writeDisk`. The logic is fine; the only problem is that `bopArr` tells a reader nothing. I'm renaming it `mirroredBgra`, which states both the flip and the channel order. The same cleanup applies in the handler: `srgbData`/`linearData` in `SRGBToLinear`, `srgb` in `SRGBToLinearCal`, and `length` for the stride-based copy size. I'm also dropping a redundant `(double)` cast, since `c0 / 255.0` already promotes to double.

This is purely a rename, so the risk is leaving a reference under its old name. Every use inside the loop has to change together with the constructor argument. A regression check should confirm that the output image is byte-identical before and after for a sample texture, including the alpha channel, which is still passed through unconverted.